On Linux, Help > Show User Guide does nothing: the guide PDF exists under the Resource folder, but no viewer opens it. The keyboard-shortcuts PDF and the buy page link have the same problem. Also, pressing Cancel in the Buy dialog should close it, report a cancel result of 2 to the caller and leave the main window usable. Both should work the same way they do on Windows, and tests should guard them.

Today ShowUserGuideToolStripMenuItem_Click builds the guide path from appFolder and "Resource\SegmentR PRO with FileRx User Guide.pdf". If the file exists, it passes the path straight to Process.Start. On Linux the backslashes are not path separators, and a bare document path is not handed to the desktop's opener, so nothing useful happens. The keyboard-shortcuts item and the purchase URL in frmBuy use the same call. I want one place that does the opening. On Unix it runs xdg-open with the path converted to forward slashes and wrapped in quotes, because the file name contains spaces. Everywhere else it keeps plain Process.Start, so Windows behaves exactly as before. Then all three callers switch to it.

In frmBuy, btnCancel_Click sets iResult to 2 and calls Me.Hide(), and the OK path also hides. I would rather end the modal dialog properly by setting DialogResult to Cancel or OK. That also hides the form, and the public fields stay readable by the caller. Hiding a modal form probably does not reliably end the dialog loop or re-enable the owner under Mono.

The tests have to pin down both behaviours. For the guide, the test writes a stub PDF and puts a fake executable xdg-open first on PATH. The stub records its first argument. The test asserts that the whole forward-slash path arrives as a single argument, and it restores PATH in a Finally block. For Buy, the test clicks btnCancel from inside the dialog and asserts that DialogResult is Cancel, that DoHelpBuy returns 2, and that the main form is enabled again.